The phone-number check accepts strings it should reject. A pipe inside a character class counts as a literal character, so numbers like "14|" followed by eight digits pass validation. The check should accept only real 11-digit mobile prefixes, with no stray characters.

The current pattern writes alternatives inside square brackets, as in 14[5|6|7], 16[6|8], 17[0|1|...|8] and 19[9|8]. Inside a character class the pipe is not alternation. It is just one more literal member, so each of those classes also matches '|'. A string such as "14|" plus eight digits therefore passes. The existing comment even admits this. The fix is to list only the intended digits in each class: [567], [68], [98], and the range [0-8] for the 17 prefix. I am not rewriting each prefix as a grouped alternation, because plain classes are shorter and match exactly the same digits. The anchors, the \d{8} tail and the early false return for null or whitespace stay as they are.

A test should show that "14|12345678" and "16|12345678" now fail. Valid numbers such as 14512345678, 16612345678, 17812345678 and 19912345678 should still pass. 17912345678 should still be rejected.